On a fresh profile, several saves of the profile settings can run at the same moment, for example workflow runs seeding known facts or the Sent Items import. They collide and can fail or duplicate learning rows. Concurrent saves should all succeed and leave consistent settings behind.

Today ProfileSettingsStore.Save opens its own SQLiteConnection through DatabaseBootstrapper.OpenConnection. It checks whether each learning row already exists before inserting it. Two threads saving at once can both see a row missing and both insert it. On a brand-new profile that happens naturally, because the first workflow runs each seed the known facts together. The existing _cacheLock only guards the in-memory cache, not the check-then-insert on the database. So I add a separate static _saveLock and hold it around the whole connection block in Save. Saving and reloading on the same connection then happen as one unit. A separate lock keeps cache reads from waiting on database writes.

The lock is process-wide, not per database path. That is probably fine given how rarely saves happen, though it serialises saves to different profiles too. It does not cover another process writing the same file. A test should run many parallel Save calls against a freshly created database and assert that they finish without throwing and that Load returns the saved WritingProfile.